When a user sends diagnostics from the options screen, the zip that should hold the app log and both databases fails or comes out incomplete. The app's own log file is held open exclusively by the logger, so the zip code cannot read it. Support needs a complete archive that includes the current log, and the app should keep logging normally afterwards.

Right now the compression helper deletes any old zip, opens a new archive, and copies every existing file into it. Each file is read through a FileStream with FileShare.ReadWrite so that an open database can still be read. That works for the databases. It does not work for Agrilog.txt, because FileLoggerImp opens the log unshared. The open fails, the exception goes to the surrounding try, and there is no usable archive.

Widening the share mode on the reading side cannot help when the writer has refused sharing. Copying the file first would hit the same lock. My fix is to take a lock on FileLogger.Instance, call CloseLog, and build the whole archive inside that lock. The writer reopens the log at its next line. This only works if the logger's write path locks on the same instance and reopens the file when it is closed, and I still need to confirm both. Lines logged from other threads during compression should wait for the lock rather than being lost. The comment assignment moves inside the lock but otherwise behaves as before. A test should pin down that the zip contains the log while logging is active, and that a line logged afterwards still reaches the file.